On printed reports, the logo block on the cover sheet behaves the wrong way round. When the cover sheet variant is set to the user logo, the logo section is hidden. When another variant is chosen, it appears. The section between the logo-yes markers should show only when the user-logo variant is selected.

In PrintData, the call to hideTxCTextConditional passes the block between "<varLogoJaStart>" and "<varLogoJaEnde>" together with a flag. Today that flag is true exactly when getDeckblattVariante() returns DeckblattVariante.Anwender_Logo. Judging by the method name, a true flag hides the block, so the logo section probably disappears in the one case where it is wanted. The fix is to invert the condition, so the flag is false for Anwender_Logo and true for every other variant.

I keep the ternary form and swap its outcomes rather than switching to a different call. This leaves the surrounding settings loop untouched, and I don't need to know whether another helper exists. I should check that other hideTxCTextConditional calls follow the same meaning of true, so the fix doesn't just move the mismatch somewhere else. A test should render with Anwender_Logo and confirm the marked block is kept. It should then render with another variant and confirm the block is removed.